A freshly spawned main player starts with no weapon, so a run can begin unarmed and tests have to hand the player a weapon themselves. New players should start with a default weapon, and the world tests should still prove that picking up a weapon really changes what the player holds.

Once the main player is created with the first weapon-type entry from `lootItemLib` equipped, `SingleItemIsAppliedAndRemoved` can become meaningless. It spawns item 2001, fires `OnActiveSingleItem`, and checks that `equipManager.weaponData.itemId` is 2001. If 2001 is probably that first weapon entry, the check passes even when pickup does nothing. I still need to confirm the order of the library.

Rather than clearing the starting weapon inside the test, which would hide the new default behaviour, I'll spawn a different weapon, 2002. Then the assertion only holds if pickup actually replaced the equipped weapon. The run tests already hand the player 2002 as a weapon, so it is a valid weapon entry. The test should still check that the item is initialised with the right id and that no `ActiveObject_SingleItem` remains after pickup. The run test that set 2002 by hand can rely on the default weapon instead.